The filter line in a parameter's value popup breaks when a value's caption contains characters that regular expressions treat specially. For example, with a value named "Apples (red)", typing "*(red)" finds nothing, because the parentheses are read as a group. A bracket in the text could even make the filter fail outright. Only * and ? should act as wildcards, and every other character should match exactly as typed.

Separately, a hidden date parameter that has no start value should be accepted as having no input, with an empty value, rather than causing trouble when the configuration loads.

In the popup, a mask containing * or ? is turned into a regex by hand. Dots are escaped, then ? becomes "." and * becomes ".*", and the result is anchored with ^ and $ and matched case-insensitively. Only the dot is protected. With "*(red)" the pattern becomes ^.*(red)$, so the parentheses form a group and "Apples (red)" does not match, because the caption ends in ")" and not in "red". An unbalanced "[" or "(" would make the Regex constructor throw.

Adding more special cases for single characters would never be complete. Instead I will pass the whole mask through Regex.Escape first. That escapes * and ? along with everything else, so I then turn "\?" back into "." and "\*" back into ".*". Spaces and other characters come out escaped, which still matches literally.

While I am in the popup, the click handler on the filter line's right-hand mask runs ApplyMask even in single-choice mode, though that mask is only meant for multi-choice. I will gate the click on InputMethod == 1.

For the hidden date, I still need to check how UIValue is built when a Type 8 parameter has no StartValue and Hidden is set. My guess is that it formats or parses a default instead of yielding an empty string.

The test fixture needs three things. The Product list gets the caption "Apples (red)". The Product caption assertion is updated to match. A hidden Due date parameter with no value is added, and the test asserts that its UIValue is string.Empty.

For the filter, I will build a ParameterValidValues over the Product editor and set txtEdit to "*(red)". I call ApplyMask(0), which selects matches, directly instead of clicking, so the single-choice gate does not get in the way. Product is single-choice, so the old choice is cleared and the match is taken. The test should pin that selectedIndex becomes 1 and that row 1's disable state is 0.